When a picked camera does not answer and the user cancels the camera-password prompt, site-stream discovery still reports a camera as found. Cancelling should instead end discovery with no camera found, so the floorplan flow does not carry on with a camera that never connected.

Right now `onPasswordInvalid` destroys the `CameraWiFiClientConnection` object and still invokes `onPasswordValid`. That way callers get the same callback on failure as on success and have to tell the outcome some other way. The discovery callback in `startSiteStreamDiscovery` does this by checking `CameraWiFiClientConnection.instance() != null`. That check probably fails for two reasons. First, the parameterless `instance()` likely creates a connection when none exists, since the destroy path already calls `instance(false)` to avoid creating one. Second, `aEx_destroyGameObject()` without an argument probably defers destruction, so the object can still be alive when the callback runs.

I keep the shared callback, because it is the existing contract. I make the destroy immediate with `aEx_destroyGameObject(true)`, and the discovery check uses `instance(false)` so it only looks at an existing connection. The doc comment should then say that failure is signalled by the connection being gone. Other callers of `onPasswordValid` that assume success still need a look. The test drives discovery with an intent for a non-answering THETA camera, clicks it, cancels the password dialog, and asserts that the found callback never fires.